The template-editing code fetches its collection views into locals called collectionViewSource and collectionViewSource2. When a refresh is missing or a filter looks stale, you cannot tell which view each variable holds without tracing the resource keys. We want every one of these locals to say which view it refers to, such as the templates view or the template-devices view. Behaviour must stay exactly as it is. Sibling windows are getting the same cleanup.

Two handlers here look up a pair of CollectionViewSource resources through FindResource with ResourceLookup.bd keys. They keep the results in locals whose names say nothing. RefreshTwoViews commits edits and then refreshes both views. The other handler reads the current Template from the first view. It builds TemplateDevice rows when a template is current. Then it refreshes the second view whether or not a template was found or anything was added. In that handler the roles are plain from use: the first view yields a Template, so it holds templates, and the second holds the template devices. The RefreshView handler in the sibling window uses the same key, -2065902690, for template devices, so I will use a matching name there. RefreshTwoViews uses different keys, so I have to check where those resources are declared before naming them. I will not guess from the code alone.

I am only renaming locals. I am not moving the lookups into fields or a helper. The other windows are being treated the same way, and a rename keeps the diff easy to review. The casts, lookup order, CommitAllEdits call and the unconditional refresh at the end all stay the same. I am not adding null checks here, because that would change behaviour and is outside this cleanup.

No new logic needs testing. The project must still build, and every use of the old names must be replaced in the same method. A quick manual check should confirm that both views still refresh after RefreshTwoViews and after adding template devices.